Two lobby flows stop short of what the player expects. First, when I visit a friend's lobby and ask for a friendly battle, the opponent detail reply is only passed to the arena page. In a friend's lobby that page is not the one in use, so nothing opens and the fight can't be started. The friend should become the battle's opponent, and the friendly-fight page should open. Second, when I register a new mercenary and the previous one had earned gold, the gold is added quietly and no settlement popup tells me how much.

Right now CG_RequestArenaOpponentDetailInfoOK only forwards oppInfo to PageArena.Instance.SuccessEnemyDetailInfo when that instance exists. A visitor in a friend's lobby reaches the same response path, and because the arena page is probably not open there, the reply is dropped. I'll branch on App.Instance.IsVisitFriendLobby. In that case I store the opponent as App.Instance.m_arenaEnemyInfo, built from oppInfo as an OpponentData. I set m_currentTeamType to GameTeamType.Arena_Offensive so team setup treats this as an attacking arena-style fight. Then I ask Lobby.Instance to open the friend fight page, guarded against a null lobby. I'm not adding a separate packet for this. The friendly battle reuses the arena opponent pipeline, so branching on lobby context is the smallest workable change. The arena path keeps working as before because the arena branch only runs when we're not visiting. OpenFightFriendPage must exist on Lobby, and I need to confirm it does.

In the mercenary submit OK handler, gold is credited and the top bar refreshes, but the player never sees it. When rewardGold is greater than zero, I'll show the MercenarySettlementCosts screen of MercenaryRegistrationPopup and give the amount to its PageSettlementCostsMercenaryPopup. I only call GetPanel if ShowScreen succeeded, so a missing panel can't throw. A zero reward shows nothing.

Related work: starting a team should charge for a friend's mercenary, and the test harness needs the scene state set as if the player came from Login. Tests should check that visiting a friend routes the reply to the lobby with the enemy and team type set, and that the arena still receives it otherwise. They should also check that the popup appears only for a positive reward.